On My Page the garden characters (the rabbit with id 101 and the bear with id 201) should walk around, and when a friend's present time has started, one of them should carry a present. Tapping that character should hand the present to the mail box: an alert reports the item (for example 50 drops), the present shows up in the user's presents, and the character stops carrying it. Returning players need to see and collect these gifts.

I want My Page to bring its walking characters to life and let one of them deliver a present. A returning player is one whose TutorialMypageFirst and TutorialMypageSecond are set and whose pickup, campaign and news notices are put off for today. For that player, the scene should show active SpriteGardenCharacter components for ids 101 and 201, in that order, and at least one of them should move from its starting local position within the run. The present is probably driven by the friend data's give_times: a time that started a minute ago should mean a gift is due. Exactly one character should have hasGift, and it should be the rabbit. OnPointerClick on it should grant the present. A goods entry with type 2 and give_count 50 goes to the user's presents, an AlertModal opens whose body text names "ドロップx50個", and hasGift is cleared so the same gift can't be taken twice.

Edge cases I need to handle are a give time that lies in the future, where no gift should be carried, and a character tapped without a gift, which should do nothing. The test should pin down which characters appear, that they actually move, which one carries the gift, the alert text, the granted count, and the cleared flag. The server-side present grant and the character movement code probably need work in other files.